An anti-air gun placed on its own in the scene, not on any site, has no shooter for its bullets. Those bullets should still damage the player, and nothing should throw an exception. Today this case probably breaks or does nothing, and no test covers it.

The combat test already checks that guns on a site fire and that flak bursts again and again, with every burst within 410 of the flak gun. It does not cover an AntiAir that stands alone. That gun has a rotor and a barrel turret and is given Prefabs.Bullet, but it has no parent site. Its bullets probably get a null shooter. The hit code probably reads the shooter to credit or filter the hit, so it either throws or ignores the hit. The fix belongs in the bullet and gun code, and it should treat a missing shooter as "no owner" rather than skip the damage. Refusing to fire from a lone gun would hide the problem, not solve it.

In the test I build a lone gun at Near(0, -200, 450) with its rotor and turret set by hand. I run 120 frames, then check that player.blood has dropped and that no log line starts with "Exception".